A group bet spot on the JJ board only shows as fully covered when its connected spots all have a stake above zero. Today that check reads exactly three spots for a row and four for any other group. A group with fewer spots breaks the check, and a group with more has its extra spots ignored. Any group should be judged on all of its own spots, whatever their number, so that the covered state is right on every board layout. The rule stays the same: a spot counts only if it is in seatBetDict with a stake above zero.

At present `hasAllConnectbuttons` branches on `row`. A row reads `ConnectButtons[0..2]` and anything else reads `ConnectButtons[0..3]`. Each spot is first read with `TryGetValue` into a temp and then checked again with `ContainsKey`, and the result is set to true only when every key is present and every value is above zero. Those fixed indices are the problem. If `ConnectButtons` has fewer entries than its branch expects, the indexing throws. Entries past the third or fourth are never looked at, so a larger group can count as covered while one of its spots has no stake. The duplicate `ContainsKey` calls also make the nested if/else far longer than the rule it checks.

I will loop over every entry in `ConnectButtons` and return false at the first spot that `TryGetValue` cannot find or whose stake is at or below zero. If the loop finishes, I return true. `TryGetValue` already reports whether the key is present, so it covers both conditions in one call. I could keep the `row` branch and just bounds-check each index, but that still ties the method to the counts three and four. Letting the list define the group is simpler and fits any layout. The method no longer reads `row`. That field may still be used elsewhere in the class, so I leave it in place.

One edge case changes meaning: an empty `ConnectButtons` now gives true, where before the indexing failed. I should check that no group in the scenes is set up with an empty list. Tests should cover these cases:
- a three-spot row with all stakes positive gives true;
- any missing spot gives false;
- any zero stake gives false;
- a group with fewer than three spots works without error;
- a group with more than four spots gives false when one of the later spots is unbet.